Code that holds a dashboard page through IDashboardPage3 misbehaves as soon as it touches anything other than Render, AddDataReader or Refresh. Reading Panels, DataReaders or DataSources, or reading and setting Columns, Rows or PrintLandscape, lands on the wrong COM slot, so it returns garbage, calls the wrong method or crashes. Every member a page exposes through IDashboardPage2 should work the same way through IDashboardPage3, and the page wrapper should support all of them, so callers can rely on the newest interface alone.

IDashboardPage3 derives from IDashboardPage2 in C#, but it is a ComImport dual interface. For such interfaces the runtime builds the vtable only from the members the interface itself declares, not from its C# bases. Because IDashboardPage3 redeclares only Render, AddDataReader and Refresh, its vtable has just those three slots after IDispatch. The real COM object repeats the full IDashboardPage2 layout, so Render lands where Panels lives. Any inherited member reached through this interface dispatches into the wrong slot. The interface comment describes this three-member layout as intended, and that is exactly where it goes wrong.

The fix is to redeclare every IDashboardPage2 member on IDashboardPage3 with new, in the same order and with the same DispIds: Panels (1), DataReaders (2), Render (3), AddDataReader, Refresh (5), Columns (6), Rows (7), DataSources (8) and PrintLandscape (10). The gap at 9 stays, to match the base. The interface summary then says the vtable repeats the base slots. I could instead route callers through an IDashboardPage2 cast, but that pushes the burden onto every caller and leaves IDashboardPage3 broken for early binding.

Redeclaring with new creates interface members that are separate from the ones on IDashboardPage2. The coclass wrapper therefore has to implement them explicitly. Its public Render, AddDataReader and Refresh externs presumably already satisfy the new declarations through implicit implementation. For the six properties I add explicit IDashboardPage3 extern implementations that mirror the IDashboardPage2 ones, including the marshalling attributes on the getters and [param: In] on the setters. I also update the comments that say PrintLandscape exists only on IDashboardPage2.

A test should take a page as IDashboardPage3 and read Panels, DataReaders and DataSources. It should set and read back Columns, Rows and PrintLandscape, then check that the values match what IDashboardPage2 reports for the same object.